A start timer whose stored timer row has been removed, while its process still exists, never leaves the in-memory timer pool once it fires. It stays registered and keeps firing for a process that no longer has a timer behind it. When a due timer finds no stored row, it should clean itself up and drop out of the pool, the same way it already does for deleted processes.

When the timer fires, its callback looks up the stored row with cf_timers.FindTrigger and finds the pool entry for the same ProcessId with TriggerType "StartTimer". It then loads the process record from triggerRecord.process_id before checking triggerRecord for null. A missing row therefore throws a null dereference instead of reaching the cleanup. The cleanup disposes the pool entry and calls TryRemove, but only if the process or its business process is flagged is_deleted. So an orphaned timer never leaves the pool. I'll load the process only when a row exists. A null row will then take the same dispose-and-remove path as the is_deleted flags, in one combined condition. I won't add a separate early return, because the cleanup should live in one place. The is_deleted check on cf_business_processes already appears twice in that condition. I'm leaving that alone because it doesn't change behaviour.

The test builds a routed design with a timer start event whose StartTime has already passed, so the timer is due at once. It sets the trigger on AutoTrigger with no stored timer row, then polls TriggerRecord.Pool for up to ten seconds, expecting no entry for that ProcessId. It calls RemoveStartTriggerByProcess before asserting, so a failing run doesn't leak a live timer into later tests.